When pasting rows into the table dialog hits the row limit, the final row replaces the placeholder. Its undo entry records the wrong position and the old null item instead of the pasted row. Undoing this paste should correctly remove or restore that row.

In the limit branch of the paste loop, the code checks whether DataRows still holds a null placeholder. If it does, it finds that placeholder's index, nLast, and overwrites it with oInsert. The undo entry it records is an Add keyed on nIndex, not nLast. It captures DataRows[nLast] before assignment, which is the null placeholder, not the row being inserted. So undo refers to a position that probably differs from where the row landed, and it carries a null item. The comment even says it refers to the null item that was there before, which describes the bug.

The fix is to record nLast and oInsert, matching what actually happens. I also need to update the comment. I'm keeping the Add edit type, since from the undo's point of view a row appears there. A test should fill the table to the limit, paste more rows than fit, and check that the last undo info points to the placeholder's index and holds the pasted item. Undoing should then leave no stray row.